The view models refer to the SMS-mode and cellular channel types by many different names: SmsMode, SMS, SmsModeChannel, NET, Cellular, Gprs and Gsm. Related watchdog and device-module values are named inconsistently too. These names do not agree with each other, so the code does not build cleanly, and it is unclear which value means which channel. Each channel kind should have one name used everywhere, so the SMS and cellular channels behave the same on every screen.

In this channels-list view model, the SMS item is tied to ChannelType.SmsMode in five places. These are the ChangeStateAction of _isSms, which calls ChangeChannelState, and the switch that builds a selected channel and sets its priority from the item's index. They also include the lookup in _selectedChannels that gives the SMS item its sort priority (int.MaxValue when no channel is found), the switch that reassigns priorities from list positions, and the switch that unchecks _isSms when a channel is removed. The other view models say SMS, SmsModeChannel and NET for the same concepts, so the enum member names used across the project do not line up. I am settling on Sms and CellularNetwork, which match the CellularNetwork case this file already uses for _isGprsUmtsLte.

The fix is a plain rename. The risk is a partial one. If any of the five SmsMode uses here kept an old name, or pointed at a different member, the SMS toggle would add a channel that the priority lookup, reordering or removal could not find. The item would then sort last or stay checked. So every reference in this file has to move together, along with the enum definition and the other view models. The watchdog and module names in those view models probably need the same treatment. A test should check a few things. Checking the SMS item adds an Sms channel whose priority matches its list position, reordering updates that priority, and unchecking or removing the channel clears _isSms.